The typed string-keyed collections in the process model, such as BPD_AssignmentCollection and its Activity, Connection, Entity and Workflow siblings, are not reliably treated as ordinary non-generic .NET collections. Code that expects a plain IDictionary, ICollection or IEnumerable, and anything that inspects the key list, value list or enumerators as IEnumerator or IDictionaryEnumerator, should accept these objects as-is. They should be usable wherever the framework takes a classic dictionary or collection, with no adapter or copy, and this should hold the same way across every one of these collection classes.

BPD_AssignmentCollection is a typed wrapper over a Hashtable. Its class declaration names only IstringBPD_AssignmentDictionary. The same holds for its nested helpers: ValueList and KeyList name only their typed collection interfaces, ValueEnumerator and KeyEnumerator name only their typed enumerator interfaces, and Enumerator names only IstringBPD_AssignmentEnumerator. Whether those typed interfaces inherit the framework's non-generic ones still needs a look. If they don't, callers can't hand these objects to code that takes IDictionary or ICollection, and any explicit non-generic members in the classes have no declared interface to bind to. The Workflow collection's Enumerator comment, for example, describes a non-generic Current and Entry.

I want to declare the framework interfaces directly on each class rather than change the shared typed interfaces. The dictionary class gets ICollection, IDictionary and IEnumerable. KeyList and ValueList get ICollection and IEnumerable. The key and value enumerators get IEnumerator, and the entry Enumerator gets IDictionaryEnumerator and IEnumerator. Editing the typed interface hierarchy would reach further than needed. Declaring on the class keeps the contract next to the code that fulfils it. If the interfaces already inherit these, the extra listing costs nothing. I apply the same pattern to every sibling collection so they stay consistent.

The compiler will catch any class that lacks a needed member. For IDictionary that means the object-typed indexer, Add, Contains, Remove, Keys, Values, IsFixedSize and IsReadOnly. For ICollection it means CopyTo(Array, int), SyncRoot and IsSynchronized. For IDictionaryEnumerator it means Entry, Key and Value. A test should cast each collection to IDictionary, ICollection and IEnumerable. It should enumerate the collection, its Keys and its Values through the non-generic interfaces and check that the entries and counts match. It should check that the Enumerator can be used as an IDictionaryEnumerator. It should also check that adding a value of the wrong type through IDictionary is still rejected and not stored.